Several screens have no way to reach the server. The 南蛮入侵 (barbarian invasion) screen cannot load the invaders' formations or the event info, and it cannot send a march to a section. The VIP privileges mall cannot buy a VIP gift. Card fragments cannot be compounded into a card. The arena cannot fetch the opponents near the player's rank. Each of these needs a client call to the server, following the same pattern as the existing ones, so the mediators that are now being wired up can open their screens and act.

The command class holds the client side of each server exchange. Every entry is a thin static wrapper. It calls ConvertHelper1.ExchangeData with Mono, an ExchangeMethod value, a request payload, a success callback and an optional error callback. Requests that carry no data send string.Empty as a string payload. The entries are grouped by feature in regions: 充值, cards and equipment, 竞技场. There is nothing yet for the invasion event, VIP gifts, fragment compounding or arena opponents. The mediators being written now depend on these.

The IntrusionMediator needs three calls. On OPEN_INTRUSION it asks for the formations once, while zhengconfigs is null, and keeps them as List<ZhenConfig>. It then asks for the event info, whose answer carries NanManEndTick and item data; I type that answer as NanManCallBackConfig. A section click spends a march token. The section is an int, and I note 0 to 2 in the doc comment. The answer is the foe met there, with the role info in Reward, so it reuses NanManCallBackConfig instead of introducing a second type. These three get their own 南蛮入侵 region, placed before 充值.

The VipMediator's privileges mall buys one gift per VIP level. The gift's _id is a VIP level, stored as a string, so BuyVipGift takes that string id. It answers a RewardConfig, like the other grant-style calls, and belongs in the 充值 region. CompoundCard takes the fragments' name and also answers a RewardConfig; it sits next to the card and equipment commands. GetJjcRoles takes no data and answers Dictionary<int, JjcRole>, the five roles nearest the player's rank keyed by their rank, in the 竞技场 region.

I could fold these into a generic send helper. The class is deliberately one named method per ExchangeMethod, so I keep to that shape. Each new name needs a matching ExchangeMethod member, placed beside its feature group in the enum: BuyVipGift under charge, CompoundCard with the card methods, GetJjcRoles with the arena, and a new 南蛮入侵 group. The enum value is what routes the request, so the string or int payload type must agree with what the server expects. That still needs checking against the server handlers. I also need to confirm that ZhenConfig, NanManCallBackConfig, JjcRole and RewardConfig deserialize from what the server answers.

A test should pin down that each wrapper passes the right ExchangeMethod and payload. That means string.Empty for the parameterless calls, the raw section int for NanManAttack, and the id or name string for the other two. It should also check that the error callback defaults to null, as in the existing commands. The callers pass null for errors in places, so whatever handles a missing error callback inside ExchangeData still needs a look; the invasion screen's loading indicator probably stays up if a call fails.